In the CMYK conversion, the pure-black special case is tested three separate times, once inside each colour channel's expression. The logic is repetitive and harder to read than it needs to be. I want the special case handled once, with identical output for every colour.

Right now `black` is set to the minimum of `cyan`, `magenta` and `yellow`. Each of the three channels is then assigned through its own ternary that checks `black == 255`. If the check is true, the channel becomes 0. If not, it becomes `(channel - black) / (255 - black) * 255`, computed in float and cast to byte. The comment explains the guard: for pure black, K is 255 and C, M and Y are 0, as the division would be 0 by 0. The same condition sits in three places, which buries that single case and invites the copies to drift apart.

I'll test the condition once. In the pure-black branch, all three channels are set to zero together. In the other branch, the three divisions stay exactly as they are now. This is a readability change only, and the results should not change. In the else branch `black` is below 255, so the divisor is never zero. Since `black` is the minimum, each numerator is non-negative, so the cast to byte behaves as it does today. A test should check that pure black gives C=M=Y=0 and K=255, that pure white gives all zeros, and that a few mixed colours produce the same bytes as before.